The supervisor-shutdown retry loops in the TCP code call their counter `interval`, and the matching loops in the BLE code call it `count`. The variable is really a number of polls, not a time span, so `interval` misleads readers. Both transports should use one clear name for it, so the shared retry logic reads the same wherever it appears.

In two TCP methods, the code finds the app's processes by assembly name. While it keeps seeing "device background supervisor is not ended yet", it sleeps 1 ms, increments `interval` and retries as long as `interval < 10`. The name suggests a duration, but the value is a count of attempts. The BLE counterparts run the same loop with `count`, which is vague and differs from the TCP side. I'm renaming the variable to `wait_count` in all four places so they match and say what they hold. Extracting the loop into a shared helper would also remove the duplication, but it would change structure and risk behaviour. For now I'm keeping this to a pure rename.

Behaviour must not change. The sleep, the increment, the `< 10` bound and the `retry`/`bRetry` flags all stay the same, including the BLE comment noting the loop still reports Error_No_Error after giving up. Each variable is declared and used only inside its own method, so no other references should need updating. A test isn't really needed. At most, an existing test should confirm the retry still gives up after the same number of sightings.